The OTD/yield report needs a guarantee that disqualified work orders lower the yield. A disqualified part should not count as a delivered order and should not affect on-time delivery, but its quantity must count against yield. Otherwise the report can show perfect yield while parts are being rejected. Nothing currently checks this, so a change to the report query could silently break it.

The existing tests go through `Viewer().Show` and check which order numbers each report type returns. None of them exercises the `OtdYieldReport` stored procedure or its percentages. The page probably binds this procedure through a `SqlDataSource`, so I want the test to use the same path: provider `LANVOVEX.SqlClient`, the `LANVOVEX` connection string, and the parameters `OrganizationId` set to the customer, `IsClient` set to "1" and `Product` set to "All products". Calling the procedure some other way could hide differences in how the parameters are typed.

For the data, I use the existing `Order` helper to create an on-time order of 30, delivered before its due date. I also create a 10-piece order with the cancelled delivery marker, then mark it disqualified by setting `originalWOForDisqualify` to its own `WorkOrderId` with a direct UPDATE. The test asserts on a single result row and joins `DeliveredOrders`, `OTDPercent` and `YieldPercent` into one string, "1/100.0/75.0". That pins three things: the disqualified order is not counted as delivered, OTD stays at 100.0, and yield is 30 out of 40. Comparing the text also fixes the one-decimal format. Calling `Single()` on the rows also checks that the procedure returns exactly one row for the customer.